The SimView viewer does not build on its own. Its sources still import a large set of Melnotro.Cam namespaces that the project does not need or provide. The viewer should compile against only the assemblies it actually references, so it can be built and maintained as a standalone project.

This file opens with roughly twenty using directives for Melnotro.Cam namespaces: Basic, Interfaces.*, SDF, SDF.DXP, RTL, Util, View.Common, View.Windows.Canvas, View.Engine.SimView and others. Next to them sit the imports the SimView namespace really uses: BasicTypes, Basic, rt_basic, System.Windows.Forms and the rt_SimView alias for Rt_SimView. Unresolvable namespace imports are compile errors, so one dead import breaks the build even when no type from it is used. I plan to delete the Melnotro.Cam imports and keep the rest as they are. Adding stubs or references just to satisfy them would drag in dependencies the viewer doesn't want. The catch is that any type that came in through those namespaces has to be found elsewhere in the project.

The sibling sources have the same problem. They import stale Axiom.SDF, Melnotro.SimData, DelphiCompatibility and similar namespaces. A few call sites also need rebinding. The modified-document notification should use DXP.TNotificationId.eNID_ModifiedChanged. nint.Zero should become System.IntPtr.Zero. The Win32 calls the viewer makes, for double-buffered chart drawing, system colours and the SDK dispatch, need their own declarations. The real test is that the project builds cleanly and the chart still draws.